The code that turns the MSAGL layout's edges into Rhino polylines uses unclear variable names: the loop variable for each layout edge, the pattern variable for the matched curve, and the loop variable in the later pass that shifts points by the offset vector. The same name is even reused for an MSAGL edge in one loop and a Rhino polyline in the next. This makes the conversion hard to read and review. The names should say what each variable holds, and the behaviour and output polylines must stay exactly the same.

This block walks `geomGraph.Edges`. For each edge it builds a `Rhino.Geometry.Polyline`. If the edge's `ICurve` is a `LineSegment`, it takes the start and end points. If it is an MSAGL `Curve`, it uses either the curve's start and end or, when `EdgeGeometry.SmoothedPolyline` is present, every point of the smoothed polyline. Any other case throws. A second loop then adds `moveVec` to every point of each polyline in `edgesPolylines`. The logic is fine. The trouble is the names. The edge variable in the first loop and the polyline variable in the second loop share one unclear identifier, so a reader can easily mistake one type for the other. The curve pattern variable has an equally unclear name.

I will rename the first loop's variable to `msaglEdge`. That keeps it distinct from `Rhino.Geometry` types and from the nearby `LineSegment` and `Curve` names. The pattern variable becomes `curve`. That does not conflict with the fully qualified `Microsoft.Msagl.Core.Geometry.Curves.Curve` type it is matched against, because the type is written out in full. In the second loop the variable becomes `polyline`. The name `polyline` is also declared inside the first loop's body, but that scope closes before the second loop starts, so C# accepts the reuse. I am renaming in place rather than pulling the conversion out into a helper, because the aim is readability with no change in structure.

Every use has to follow its rename: the `.Curve` access, both `EdgeGeometry.SmoothedPolyline` reads, the start and end coordinates, the exception message that interpolates `GetType()`, and the index loop with its `Count` bound and `+= moveVec`. The exception text keeps the same wording and still reports the edge's type.

These are local names only, so nothing outside this method needs to change. The existing behaviour is the test. For a graph routed with straight lines, with and without smoothed polylines, `edgesPolylines` should come out point-for-point the same before and after the rename, offsets included. The build passing is the main check that no reference was missed.